When a command run in reader mode fails, the helper leaves its database connection open. Nothing can close it afterwards, and a reader that does come back also keeps its connection open after the caller closes it. Connections need to be released in both cases so they do not pile up.

Today the `finally` block skips closing the connection whenever `typeCmd` is `ExecuteReader`. It does this even when `cmd.ExecuteReader()` threw and no reader exists, so the exception is wrapped as "Erro ao executar Execute Comando" but the connection stays open. The reader is also created without `CommandBehavior.CloseConnection`, so closing it does not release the connection. I will open the reader with `CloseConnection`, and in `finally` close the connection when the mode is not `ExecuteReader` or `resultado` is still null. That null check only works if `resultado` starts as null before the `try`, which I still need to confirm. Asking callers to close the connection themselves is not an option, because they never get it.

The same fix applies to both the generic and the Oracle helpers, and both test files need it. A test can use a shared in-memory SQLite database with `Pooling=False`, which disappears once no connection is open. First create a table through a reader and close it. Then run a failing script in reader mode. A later count of `sqlite_master` must return 0. The test restores the connection string to `tests.db` before asserting.